The scheduler's job wrapper still logs its start and finish events with the old event code and job result names. The shared enums it depends on now use a different naming scheme (for example, the DAL now treats JOB_START and JOB_END as the job event codes), so the wrapper is out of step with the rest of the solution. Its start, success, error, interrupted and no-data paths should keep recording the same events and results, using the current names, so the scheduler compiles and its job history stays consistent with what the DAL expects.

The execute wrapper records a start event before its try block and gets back lInstanceID. Every exit path then records a finish event tied to that instance. The success path stores the job's own result when context.Result is set. The FENROBEX JobExecutionException handler stores an error result and the message, then copies the refire and unschedule flags onto a Quartz exception. The interrupt handler stores an aborted result and rethrows a Quartz JobExecutionException. The no-data handler stores a no-data result and rethrows nothing, so Quartz counts the run as completed. The final Exception handler stores an error result and message and rethrows. All of these paths go through lGlobalDAL.Events.AddJobEvent, using EventCode.JOB_STARTED and JOB_FINISHED and JobResult.ERROR, ABORTED and NO_DATA.

The shared enums have moved to new names. The DAL's event writer now checks for EventCode.JOB_START and JOB_END when it decides whether a JobEvent takes its lock path. Its last-instance lookup also asks for JOB_START. So this wrapper has to emit exactly those codes, or its events will not be recognised as job start and end. Job results follow the same scheme: Error, Interrupted and NoData. I probably want the compiler to find every remaining old name, so I will build the whole solution rather than trust a text search.

I could add aliases to the enums so that both old and new names compile. I am not doing that. Aliased enum members share a value, and ToString on such a value can return either name, which makes the persisted strings unpredictable. The DAL has already committed to the new names, so one name per meaning is cleaner. The change here is purely a rename at each call site. The structure of the handlers, the parameters written ("StartTime" as ticks, "Result", "ErrorMessage"), and the exceptions rethrown to Quartz all stay as they are.

One consequence needs care. "Result" is written as JobResult.X.ToString(), so the text stored for a job result changes, for example from "ERROR" to "Error" and from "ABORTED" to "Interrupted". Anything that reads that parameter back needs a look, especially code that parses it with Enum.Parse or compares it as a string. Such code should accept the new names, and it may need to tolerate the old strings in rows written earlier. On the success path, context.Result.ToString() depends on whatever the job sets, so that path is only affected if jobs put JobResult values there. The interrupted case is a rename of meaning as well as of spelling, so I should confirm that Interrupted is the intended counterpart of ABORTED.

Other files move along the same lines. The DAL's event writer and instance lookup switch to the new event codes, DBDataType moves to String and Integer, the SqlServerDAL base call uses DataSourceType.SqlServer, and the JobTypeEnum mapping switches to the Site… names. I need to check the remaining consumers of EventCode and JobResult in the scheduler and any reporting code, because those are the ones still using the old identifiers.

A test should run the wrapper with a stub job for each outcome: success, the scheduler's JobExecutionException, an interruption, no data and a generic exception. For each, it should assert that the first event uses JOB_START and the second uses JOB_END with the same instance ID. It should also check the "Result" strings ("Error", "Interrupted", "NoData"), that "ErrorMessage" is present only on the two error paths, and that only the success and no-data paths return without throwing. A DAL-level test should confirm that events with these codes go through the lock branch.